When hourly building-simulation results are post-processed, the running mean outside air temperature is off by one step. The first qualifying hour gets no value, and the first hour of each later day gets the previous day's running mean. Every hour of a day that has seven days of history before it should carry that day's own running mean.

In the post-processing loop over HourlyResults, `runningMeanOverride` carries over between iterations. For each hour that passes the seven-day check, the code first assigns whatever was left in the override, and only then computes a new running mean from the seven previous daily averages. So the very first qualifying hour gets nothing, because the override is still null. After that, the first hour of each new day inherits the value computed during the last hour of the day before. The surrounding comment describes this as intended, but it is wrong. The value depends only on the day's seven prior averages, so it should belong to the hour's own day.

The simplest fix is to keep the existing computation and move the assignment after it, so each hour gets the value computed for its own day. I'll also rewrite the comment. A test should build ten consecutive days of hourly results with a different temperature each day. For each of days 8 to 10, it should assert that every hour holds exactly one distinct, non-null running mean.